The shared UI helpers that build an Image or a TextMeshPro label make every caller spell out a sprite and a colour, even when the caller wants no sprite, a plain white image, or the default text colour. Images also always come out with raycasting switched off, so a caller that needs a clickable area has to fix that up afterwards. New screens such as tutorial overlays and tooltips need shorter calls. Sprite, image colour and text colour should become optional with sensible defaults, and the caller should be able to choose whether the image receives clicks. Existing call sites must keep their current behaviour.

Right now `Anh` requires a `Sprite` and a `Color`, assigns them directly, and hard-sets `raycastTarget = false`. It then calls `DoiTheCu(img, mau, cha, co)` when the sprite is the old `theBoGoc` frame and the theme has `theC`. `Chu` requires a `Color mau`, reassigns it through `MauChuC(cha, mau)`, and puts the result on the text. Callers like the new tutorial overlay pass `null` for the sprite and `Color.white` just to fill the slots, and they set `raycastTarget = true` by hand after the call.

I plan to make the sprite default to null and the colours `Color?` defaulting to null. In `Anh` a missing colour becomes `Color.white`, which matches what Unity's Image uses when nothing is set. In `Chu` it becomes `C_CHU`, the text colour the helpers already use, and it still goes through `MauChuC` so the theme override keeps working. I'm adding a trailing `raycast` flag, default false, so `Anh` behaves as before unless a caller asks. The parameter is placed last so positional calls that pass `cuon9` still bind correctly.

I could add overloads without the colour parameters, but nullable defaults keep a single entry point and avoid ambiguity with the existing overloads. One subtlety: `DoiTheCu` must get the resolved colour, not the nullable one. So I pass `img.color` after it is assigned. That is also why the local reassignment in `Chu` goes away and the colour is resolved inline.

Existing callers pass a non-null `Color`, which converts implicitly to `Color?`, so I expect them to compile unchanged. That is worth confirming across the project, especially for any named-argument use of `mau`. Tests should check that `Anh` with no colour gives a white, non-raycast image and that `raycast: true` gives a raycast image. They should also check that the `theBoGoc` swap still receives the effective colour, and that `Chu` with no colour produces `MauChuC(cha, C_CHU)` while an explicit colour is still passed through `MauChuC`.